This model class is full of small style and analyzer problems that make it noisy to read and to build. Local tuple variables use PascalCase names, several integer literals carry needless casts, the catch block stores an exception message in a variable nobody reads, and the image request passes a bare height of 720 instead of the named size variant the gallery already defines. I want the class cleaned up so it follows normal C# naming, builds without these warnings, and says which image size it asks for by name, with no change in behaviour.

The class has several spots that work but read badly. In the resize path and in the image-loading path, the tuple that AspectFitImage returns is split into locals named AspectFittedWidth and AspectFittedHeight. PascalCase locals look like properties and go against the camelCase used for other locals in the class, such as desiredWidth and srcImageWidth. AspectFitImage itself declares two locals, sets them to zero, and then passes them as out arguments to Gallery.Gallery.AspectFit. That first zero is never used, so the declarations can move into the call as out int declarations.

The casts are noise. timerInterval and animationInterval are uint fields set from (uint) 3000 and (uint) 750. A constant int converts to uint on its own, so the casts add nothing. In the start routine, timer.Change((uint) 0, timerInterval) can become timer.Change(0, timerInterval), but I need to check which overload the compiler then picks. Timer.Change has int, long, uint and TimeSpan pairs. The second argument is exactly uint. For the literal 0, uint is a better target than long because uint converts to long but not the other way. So the (uint, uint) overload still wins and the timing does not change.

In the image-loading try block, catch(Exception ex) copies ex.Message into strMessage and then does nothing with it. That only creates an unused-variable warning. I will make it a plain catch(Exception) with an empty body. This keeps the current behaviour of swallowing the error, after which the method checks whether pageParam.ImageItem.Source is null and sets the failed-download text. I am not changing that error handling here. It would be a separate decision and is outside this cleanup.

The most important change is the argument passed to Gallery.Gallery.GetImageUrl. Today it passes (ushort) 720, which is a magic height. Passing DataImageHeightVariant.Large says the same thing by name and ties the request to the gallery's size variants, instead of a number that could drift from them. Before I make the swap, I need to confirm that this parameter of GetImageUrl accepts the enum, or a type it converts to, and that Large really stands for the 720 height. If Large maps to a different value, the URL that GetImageUrl builds and the imageWidth and imageHeight it returns would change, and the download and aspect fitting would change with them. That would no longer be a pure cleanup.

I am choosing renames, inlining and literal cleanup over wider refactoring on purpose. The two places that apply the fitted size to ImageItem repeat the same three statements, and pulling them into a helper is tempting. But the goal is to remove warnings without changing behaviour, and a helper would widen the review. I am also fixing the double space before the AspectFitImage call in the loading path while I am on that line.

Nothing outside this class should need to change, because every renamed identifier is local. For verification, the build should show no new warnings and the same overload choices as before. A test or manual check should confirm that the requested image URL for the Large variant matches what the 720 literal produced, and that the fitted width and height set on ImageItem are the same as before for a given page size. It should also confirm that the slideshow timer still starts immediately and repeats every timerInterval milliseconds.